The method that builds heritage description text has nine numbered throwaway locals, num1 through num9. Each holds a count from the player or from Statistics and is used exactly once on the next line, in the branches for ring, wand, scroll, enchant, donation, dingbat, woof, card-game and demon-rat counts. The names say nothing, and the split makes the branches look more involved than they are. I want these branches tidied into a direct, readable form. The text each heritage shows, including the "Currently known" and "Items donated" progress lines, must stay exactly the same.

Right now each progress-bearing heritage branch does two steps. It first stores a value in a local with a meaningless name, such as num1 from Singletons.player.getNumberOfKnownRings() or num5 from Statistics.get(Statistic.ITEMS_DONATED). On the next line it concatenates the heritage's desc from Achievements.HERITAGES with that value. Sometimes the value goes through Localization.getString with a "%d/%d" format. Sometimes it is turned into a string with ToString() and followed by a localized DLC note. No local is reused or checked, so it adds nothing beyond a step to read past.

I plan to put each call straight into the expression where its value is used. For the knowledge heritages, the getter goes directly into the object array passed to Localization.getString, next to the matching ENTRIES constant. For the counter heritages (PLAGUE_RESERVE, HAIL_THE_POOCH, the 99–104 range and the fall-through VERMIN_LORD case), Statistics.get(...).ToString() goes inline in the concatenation. I also considered renaming the locals to something meaningful, such as knownRings or donated. That would keep nine extra lines that hold no logic, and each value is self-describing at its call site, so inlining is the lighter fix. A shared helper for the repeated "desc + \n\n + Currently known" shape would shrink things further, but it changes the structure more than a cleanup should. I'd rather keep each branch readable in place.

The one behavioural nuance is evaluation order. Before, the count is fetched before Achievements.HERITAGES[(int)heritage].desc is read. After inlining, C# evaluates the concatenation operands left to right, so desc is read first and the getter runs second. This only matters if a getter has side effects that touch the heritage table. The getters are probably plain reads, but I still need to check getNumberOfKnown* and Statistics.get to confirm they do no lazy initialisation that affects desc.

Everything else must stay as it is. The branch conditions, including the (int)heritage >= 99 && <= 104 range and the inverted VERMIN_LORD check that falls through to the final return, keep their current shape. The comment explaining that PATRON_OF_ARTS uses a fixed target of 4 still applies, because the literal 4 stays in the argument array. The separators also stay: "\n\n" before localized progress text and a single space before raw counters. The localization keys "TheHoardDLC" and "BloodlinesDLC" and the StrCat categories are unchanged. I won't touch the POTION_KNOWLEDGE, OVER_9000 or SPIRITUAL_GUIDANCE branches beyond what the surrounding edits need. No other file should need changes, since the method signature and return values are the same.

Boxing deserves a quick thought. Before, an int local was placed into an object[]. Now the int return value is boxed directly into that array, which is the same thing. Calling ToString() on the int result of Statistics.get is also the same as calling it on a local. So the formatted output for the "%d/%d" placeholders should be byte-for-byte identical.

A test should pin down the exact returned string for each affected heritage against known inputs. For example, with a known number of rings, wands, scrolls and enchants, the text should read "Currently known: x/ENTRIES". With a given ITEMS_DONATED value, it should read "Items donated: x/4". For the counter heritages, with set DINGBAT_COUNTER, WOOF_ORDERED, TCG_GAMES_WON and DEMONRAT_COUNTER values, the output should be desc, a space, the number, and the DLC suffix where one applies. It is worth covering both ends of the 99–104 range, and a heritage outside every special case to confirm it still returns bare desc.